The full calendar packet sent to a device carries a syncType on every entry, and a fixed 1 is stamped on each row only so that the entry's id lands under "ts_id". That key belongs to the change packet, where it tells the device whether an entry is new, updated or deleted. The full list should go out with just the plain calendar keys, with the id always under "ts_id". The change packet must keep syncType, and a deletion there must still carry its id under "id", so devices keep applying changes correctly.

Today ConvertToJSON always writes syncType and chooses the id key from SyncType alone. SyncType 0 goes under "id" and any other value under "ts_id". The same converter serves both the full list and the changes list. So the full list reader sets SyncType to 1 on every entry, with a comment saying the flag lists do the same. Without that, an entry left at the entity's default (probably 0) would be sent under "id" as if it were a deletion. The result is a full packet that carries a meaningless syncType and depends on a workaround inside the reader.

I want the converter to know which kind of packet it is building, rather than having readers fake a SyncType. I will give ConvertToJSON a parameter that defaults to false. When it is true, syncType is added, and SyncType 0 puts the id under "id". When it is false, the id always goes under "ts_id" and syncType is left out, whatever SyncType holds. Once that is in place, the reader no longer needs to set SyncType to 1, and I drop that line and its comment. The default of false keeps existing full list callers working without edits. The changes wrapper that calls sp_mob_CalendarChangesList has to pass true. Any other callers of ConvertToJSON still need a look, to confirm none of them expects syncType on a full list. The date fields and the rest of the key set stay the same.

Tests should pin down three things. A full list entry has "ts_id" and no syncType key. In the change packet, a row with SyncType 0 carries "id" and syncType 0, not "ts_id". A non-deletion change carries "ts_id" with its syncType.